When the RabbitMQ event bus client fails to initialize, for example because the broker refuses to declare an exchange, callers never learn why. Publishing waits on initialization and then fails with a generic timeout, or hangs, instead of raising the broker's actual error. The real cause should reach the caller so the failure can be diagnosed.

Today the client's initialization runs as a background task that sets `_isInitialized` only on success. If declaring the exchange or queue throws, the task faults silently and `_isInitialized` never completes. The wait before publishing then gives up with an `OperationCanceledException` saying the connection could not be established within 30 seconds, and the broker's reason is lost. I will attach a continuation that runs only when the task faults and passes its inner exceptions to `_isInitialized.SetException`. After the existing timeout check, I will await `_isInitialized.Task` so the stored cause is rethrown. The 30-second timeout keeps its meaning for the case where initialization never finishes at all.

The test constructs a client whose exchange name is the reserved "amq.direct". I expect the broker to refuse declaring it as a topic exchange. The test should then assert that `PublishBroadcast` throws `OperationInterruptedException` and not the timeout.